The shared test seed data stores the milk item's sale price, rotation and purchase price as comma-decimal text. The inventory tests that reuse this data need those values to read back as proper numbers on any culture. Otherwise they mis-convert and the stock-count scenarios become unreliable.

The Items fixture inserts the 5901234123457 milk row with csprzedazy '3,49', rotacja '4,5' and czakupu '2,10' as quoted strings. The column type probably lets these be stored as text. Any code path that reads them as decimal then depends on the current culture's separator. The price-check tests may tolerate that. The new inventory test, though, adds this same item to a stock-count document, saves it to a file and reads it back. It is probably sensitive to how those fields convert. I will write them as plain numeric literals, 3.49, 4.5 and 2.10, with the same values.

I will not touch the other rows. CHLEB keeps its quoted '4.99', which probably still covers text-to-price parsing on purpose. The promotion row's 3.49 stays consistent with the milk price. The existing price-check assertions on the milk item should still pass unchanged. The inventory test should pin the summed quantity and the LACIATE brand written to the document file.